The main form's code relies on some form-level state that is not declared: the designer's component container, a public ribbon-visibility flag that other forms read or set, a background FTP thread, a GPS message timer value, and the Windows call used to trim the process's memory. Until these exist the form does not build, and the FTP, GPS and memory features cannot work.

The form's main code probably already uses `components`, `bRibonNoVisible`, `trdFTP`, `nTiempoMensajeGPS` and `SetProcessWorkingSetSize`, but the class does not declare them. I'll put the declarations at the end of the class, after the last region. `components` is typed as `System.ComponentModel.IContainer`, as the Windows Forms designer expects. The ribbon flag has to be `Public` so other forms can reach it, and it defaults to False. The GPS timer is a `Long`. For the kernel32 call I'll use a `Declare` statement rather than a `DllImport` attribute, since it fits the VB style of the surrounding code. The `Ansi` modifier does nothing here, because none of the parameters are strings.

The doc comments should pin down the edge cases. `trdFTP` stays Nothing until a thread is assigned, so callers must check it before using `IsAlive` or `Join`. If it runs as a foreground thread it keeps the process alive after the form closes. Its work must marshal through `Invoke` or `BeginInvoke` before touching any control. Passing -1 to the Win32 call only trims the working set and frees no managed memory. It also signals failure only through a zero return value. A test should confirm the form builds, that the ribbon flag starts False, and that closing the form with the FTP thread running does not leave the process hanging.